The view models are full of redundant casts that make simple code hard to read. Arguments are cast to `object` before `object.Equals`, `CollectionViewSource.GetDefaultView` and `string.Format`. Null returns are cast to `ICollectionView`. The user list is cast to `IEnumerable<User>` before `AddRange`. Similar noise sits in the view models of neighbouring screens and in the device request helper. I'd like this file tidied so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same change notifications, collection views, list refresh and delete-confirmation text.

Today the property setters for `PermissionList`, `WindowLoadedCommand` and `BackgroundPassword` guard against redundant notifications with `object.Equals`, and every argument is cast to `object` first. The `UserList` and `PermissionList` view getters return either `(ICollectionView)null` or the default view, with the source cast to `object`. `UpdateUserList` clears `_userList` and refills it from `UserModel.Instance.UserList` through an explicit `IEnumerable<User>` cast. `RemoveUser` formats the confirmation message with `user.Login` cast to `object`. None of these casts changes what the compiler picks. They only add clutter, so the job is to strip them without touching any logic.

The main risk is overload resolution. `object.Equals` has only the two-object static form, so the arguments convert implicitly and value types box exactly as before. `GetDefaultView` takes an `object`, so dropping the cast is neutral. In the conditional, one branch is `null` and the other is `ICollectionView`, so the expression still has type `ICollectionView`. For `string.Format`, `Login` is probably a plain string, which binds to the single-object overload and not the params array, so the message comes out the same. That is worth a quick check on `User`. `AddRange` only compiles without the cast if `UserList` is implicitly convertible to `IEnumerable<User>`. If it is some other type, the build will fail and I will know at once.

I am deliberately not rewriting the setters into a shared helper or tidying the surrounding logic. That would widen the change and risk changing behaviour in a pass that is meant to be purely cosmetic. The same mechanical cleanup goes into the other view models: the schedule view's command and activation-mode setters, and the getters that store a view in a local only to return it. The request helper also gets it, where `request` is already a `SoltedorBoxRequest` and the local before `return` adds nothing.

A test should pin down that each setter still raises `PropertyChanged` with the right name on a real change and stays silent on an equal value. Each view getter should return null when its source collection is null and otherwise the same default view. `UpdateUserList` should still fill the list and refresh the view. The delete prompt should still contain the user's login. Beyond that, a clean build with no new warnings is the main proof.